The data storage client's shared helpers are awkward to call. Callers that want to log a caught exception have no clearly named entry point. Callers that only want to clear a folder must still say whether to recreate it. This file also pulls in a namespace it doesn't need, which is part of a wider cleanup of stale references.

Exceptions are currently written to the journal through the existing LogMessage overload that takes an Exception, which probably just passes e.Message to JournalService.outputComment. I'll add a LogException(Exception) wrapper that forwards to LogMessage(e), rather than renaming the overload. That way every existing caller keeps compiling, and call sites that handle errors read more clearly. DumpFolder(strFolderPath, bRecreate) keeps its retry loop bounded by MAX_TRIES of 10. Giving bRecreate a default of false lets callers that only want the folder gone pass just the path, and explicit callers behave exactly as before.

The using for Autodesk.BC.Services comes out with the other unused namespaces being dropped across the client. I still need to check that nothing in this file resolves a type from it. A test should check that LogException writes the same journal comment as LogMessage, and that DumpFolder called with only a path leaves no recreated directory.